After a student makes predictions for student3's case, the post-treatment results page can be opened before any treatment has been given. It also shows fixed numbers (125, 15, 4) that have nothing to do with the simulation, so the check/X marks and the water-flow answer grade the student against the wrong outcome. The results should stay locked until the Administer button is pressed, and should then show and grade against where the isotonic-saline simulation actually ends. Separately, the neuron image sequence should animate by itself, looping, without the student first touching the firing slider.

The student3 flow test currently opens the post-treatment results straight after `Predict`. It expects blood sodium, matrix pressure and neuron rate to read "125", "15" and "4". Against those numbers it expects a check on the "No Change" sodium prediction, an X on the "Decrease" pressure prediction and a check on neuron rate. On the water-flow page it expects an X on "Into Vessel", with "Out of Vessel" as the correct answer. Those numbers are canned. Nothing in the test runs a treatment, so the page is grading predictions against data the student never caused.

The behaviour I want has two parts. First, after predicting, the results entry for "fae3e207" stays locked until the Administer button is clicked. The test should assert `Locked` is true before `ClickShown("AdministerButton")` and false after it, so both the gate and its release are pinned.

Second, the values come from the simulation's end state. For isotonic saline starting from 113.5, 27 and 4.5, sodium goes up, pressure goes down and neuron rate goes down, ending at "119", "24" and "4.1". With those numbers the grading flips. The "No Change" sodium prediction now gets an X. The "Decrease" pressure prediction gets a check. Neuron rate, predicted "NoChange", gets an X. The flow prediction "Into Vessel" is now correct, so `FlowCheck` shows, `FlowX` does not, and `CorrectAnswer` reads "Into Vessel". The rest of the test (treatment name, `CompletedTreatments`, no after stage) should stay as it is.

I could compare the displayed text against the sim's getters at runtime, as the treatments test does with `get_bloodNa()`. Here I would rather pin the literal strings and note the start values in a comment. That checks the display format too (an integer for sodium, one decimal for neuron rate). It also means a silent change in the sim's outcome shows up as a failure rather than being followed along. The cost is that retuning the sim means editing these strings. For a fixed teaching case I accept that cost.

Administering also affects the other treatments test. Administer unlocks the results and probably opens their section, so the treatments section is no longer the one showing. Clicking `IsotonicEntryButton` or `HypotonicEntryButton` directly won't find the button. Those steps need to go through `OpenPage("TreatmentsSection", …)` instead. The assertions about `TestedTreatments` not being recorded twice and only one `treatmentShared` existing stay unchanged.

For the neurons page, the existing test only checks that the slider starts at 50 and the framerate clamping and jumping after a drag. It never checks that the frames move when left alone. I'll rename it to say frames play. Right after confirming the slider starts at 50, I'll add a `StepUntil` that waits for `frames.CurrentFrame` to leave 0, failing with "the frames do not play". It should come before the drag, so it shows the page's layout starts the sequence looping on its own, not the slider. The 150 framerate assertion after dragging to 99 stays as it is.